A description material built from a cloud item currently has no way to be set up from that item, its cover folder and an event-loop scheduler in one step. Each caller has to repeat the setup. I want one consistent way to do it, so that no step is forgotten or run out of order.

DescriptionMaterialBase has no explicit constructors today. It relies on the implicit parameterless one and a virtual Initialize, and callers assign CoverFolder, EventLoopScheduler and BaseItem themselves. I will add a constructor that takes a CloudItem, a cover folder and an IScheduler. It calls Initialize first, then stores CoverFolder and creates that directory if it is missing. After that it stores the scheduler, assigns BaseItem, and finally calls SetPropertyChanged(scheduler). The order matters because the BaseItem handling probably builds paths under CoverFolder and may use the scheduler. Adding that constructor suppresses the implicit default, so I must also declare an explicit empty parameterless constructor. Existing subclasses and any serializer that needs it keep working.

The file also uses System.Reactive.Concurrency, which has its own AsyncLock. I will pin AsyncLock to the Zenvitor.Infrastructure.Extension one with an alias so the name stays unambiguous. An empty or null coverFolder would probably make directory creation throw; I will leave that to callers.

A test should cover three things. Construction with a missing folder creates that folder. BaseItem and the scheduler end up set. The parameterless path still works.